When a grid table gains rows after its column strips have been created, recycled strips that were built for fewer rows are not extended. The new rows then have no cells, and binding them fails because the lookup for a missing cell returns null. Column strips should always end up with one cell per row plus the header, whether rows were added or removed.

In the bind path the adapter computes totalChildren as _rows.Count + 1 and loops over that many children. When a strip holds more cells than that, the extras are already trimmed with RemoveViews. When it holds fewer, nothing happens, so GetChildAt returns null for the rows that are missing. The comment in view creation states this openly: the cell count is fixed when the view is created, and rebinding can only trim. The row-count change probably reaches this code through UpdateRows and a rebind, so a growing row count breaks it.

The fix is a second branch for the case where ChildCount is less than totalChildren. It inflates the missing number of cells with the same resource choice that creation uses. If position is 0 and HasSelectionColumn is set, the cell is a checkbox or a radio body cell depending on whether _selectionMode is MultiSelect. Otherwise it is a row-height body cell from GridRowSizeResourceResolver. Because the missing cells always come after the existing ones, they are always body cells and never header cells. Mirroring the creation logic keeps the two paths consistent. I also need to check that position 0 maps to the selection column here the same way viewType does at creation. A test should bind a strip, grow the row count, rebind, and assert that each column, including the selection column in both modes, has the full cell count with the right cell type. It should also check that shrinking still trims.